When a horde member pounces, nearby people join the horde, but they are not counted in the game's hugged-people total. The score and the win condition never account for them, so a horde pounce cannot win the game. Every person recruited this way should count as hugged.

In Npc.Pounce, a member searches a sphere of radius 15 centred 10 units above itself. Each unrecruited Npc it finds is marked inHordList, has its wandering reset, starts its colour lerp, and is added to myPlayer.horde. The comment there says outright that these recruits are not added to GameManager.TotalPeopleHugged. So the total, and anything that reads it, such as the win check and the UI image, only moves for the player's own hugs. The fix is to increment TotalPeopleHugged for each recruit inside the same branch that adds it to the horde. That branch already skips Npcs that are in the horde, so nobody is counted twice. I also drop the stale sentence from the comment. The GameManager is fetched with FindObjectOfType, which probably suits this occasional event.

The test lifts the player above one Npc so that it becomes a member. It then moves the player far away and gathers every other person 3 units from that member, then clicks to pounce. It should pin the total at 6. It should also check that the Image colour turns white at alpha 100/255, which is probably the win overlay, so the horde pounce alone is shown to finish the level.